The chip-family enumeration is referred to by several unrelated sets of names across the service and view-model code, so one chip can have different identifiers depending on the file. The code should use one consistent set of chip-family names everywhere, including where the tool configuration reads and writes each chip's project file path. Existing settings files must keep working: the element and attribute names already stored on disk, such as NY2, NY5BC and VALRATRA, have to load and save under the same names as before. Otherwise users would lose their saved project paths.

In this file, the configuration loader walks the child elements of the import settings and compares each element's local name without regard to case against NY2, NY3B, NY4, NY5BC, IxbeZo, NY6, VALRATRA, NX1 and NX1EF. For each match it stores the element's value in toolConfig.ProjectFilePath, keyed by a NyChipFamily member. The saver does the reverse: it opens an ImportSettings element and writes one attribute per chip, reading each value through the ProjectFilePath indexer. The comment there warns that the indexer is read for all nine chips, so a missing key makes the save fail.

The problem is that six of those keys use names (Ny2, Ny4, Ny5BC, Ny6, Valratra, Nx1) that match neither the other files nor each other. Elsewhere the same families show up as TSK-prefixed values, as ChipNX1 and ChipVALRATRA, or as Af and Nm codes. The enumeration is being unified on one scheme: Ny2A, Ny3B, Ny4A, Ny5A, IxbeZo, Ny6A, Ny7A, Nx1A and Nx1EF. Every reference has to move to those names, or the project will not compile and the dictionary keys will not line up with the values the build and encoding code switch on.

The mapping I use is NY2 to Ny2A, NY4 to Ny4A, NY5BC to Ny5A, NY6 to Ny6A, VALRATRA to Ny7A and NX1 to Nx1A. Ny3B, IxbeZo and Nx1EF already have their final names and stay as they are. VALRATRA to Ny7A is the least obvious pair, but the ROM-size code elsewhere sends the VALRATRA family to GetNy7ARomSize, so Ny7A is the same chip. NY5BC becoming Ny5A follows the same reasoning: the optimize-encode switch uses Ny5A for the NY5 path.

I could also rename the XML element and attribute strings to match the new enum names. That would make the code look more uniform, but it would break every settings file users already have: their saved paths would silently stop loading, and older builds could not read newly written files. So I change only the dictionary keys and leave every string literal alone. The on-disk format stays exactly as it is, and load and save keep using the same names on both sides. Whatever difference there is between how the loader and the saver treat elements and attributes is outside this rename, and I do not touch that logic.

Because the save reads all nine keys through the indexer, whatever code fills or initialises ProjectFilePath has to be renamed the same way. It still needs a look to confirm it creates entries under Ny2A, Ny4A, Ny5A, Ny6A, Ny7A and Nx1A. If it still seeded the old names, or missed one, the save would throw even though this file compiles. Any other place that indexes ProjectFilePath by chip family probably needs the same check, along with the enum definition itself.

A test should load a settings document holding all nine element names, in mixed case, and assert that each value lands under the expected new member, with VALRATRA under Ny7A and NY5BC under Ny5A. It should then save and confirm that the output keeps the original attribute names and values. A second test should save a freshly created configuration and confirm that no key is missing for any of the nine chips.